The test for viewing one's own newly earned achievement starts the player before the achievement response is stubbed, and probably without a logged-in player. It should run as a signed-in user with the stub ready at launch, so the "own achievement" path is what gets tested.

Right now `OwnNewAchievementShowsMarksSeenAndShares` calls the `Start("Achievement", "AchievementId=5")` helper and only then chains `Serve` for `API/ViewAchievement.json`. So the scene may already be running and may request `/API/ViewAchievement/5` before the stub exists, which makes the first GET flaky. The helper also probably sets no login preference. The test claims to cover the player's own achievement, which is marked seen through a PUT and offers sharing, so it needs a signed-in player to mean anything.

I'll build the run myself. I create a `PlayerRun`, register the JSON with `Serve`, set the `LoggedIn` preference with `Pref`, and only then call `Start` with explicit `--scene Achievement` and `--params AchievementId=5`. I use this chain rather than the shorthand helper because the helper can't register stubs or prefs before launch. The assertions stay the same. The GET with `userId=0`, the PUT carrying `"AchievementId":5`, and the share tap should now pass every time. Other tests that use `Start` are probably worth a look for the same ordering problem.